When an element of a facility model is deleted, any result view opened for it through ShowResultDocument stays open and shows a record that no longer exists. Deleting an element should close the view opened for it. That way no views are left pointing at deleted data.

This class already reacts to model events. On a rename, for example, it retitles the model's views, and per-model view state sits in `eEj.elementStates`, keyed by `eEK`, as `ModelViewManager` instances. Nothing handles deletion, so a view opened for an element is never told that the element is gone. I'm adding a handler with the `DataRecordEventArgs` signature. It looks up the `ModelViewManager` for this model with `TryGetValue` and, if one exists, calls `CloseViewFor` with the deleted object and `eEj.host`. If the model has no entry, nothing happens, which covers models whose views were never opened.

The handler casts `e` to `ChangeArgs` to get `Object()`. I still need to check that deletion events always carry that type. I also need to check that `CloseViewFor` does nothing when no view exists for the object. The handler still has to be subscribed to the model's deleting event, wherever the rename handler is hooked up. A test should open a result view for an element, delete the element, and assert that the view is closed. It should also check that deleting an element with no open view does not fail.